The check for whether a transform is a push connector gives the wrong answer for some transform types. Because of this, transforms with no parent records can be misclassified, and the guard against building identifiers without parents either fires or fails to fire. Every connector transform, from the Sage Accpac connector through the custom connector, should count as a push connector.

Right now isPushConnector is worked out by masking TransformType with TransformTypes.PushConnectorTransform and comparing the result to that same value. That treats TransformType as a flags field. But the connector members, eSageAccpac through eCustomConnector, look like ordinary enum values in a sequence. If so, a bitwise test matches or misses them depending only on how their numbers happen to overlap the mask bit. The "030" and "061" references in the comment are unclear to me; as I read it, they give eSageAccpac..eCustomConnector as the connector range.

I'm replacing the mask with an inclusive range check between eSageAccpac and eCustomConnector. That matches the intent, and any connector added inside that range is picked up automatically. The weakness is that it depends on enum order. A connector declared outside the bounds, or a non-connector placed between them, would be misclassified, so the enum declaration needs a look. Other uses of PushConnectorTransform elsewhere probably need the same review.

Tests should cover three cases. Both boundary values should report as push connectors. A type just outside the range should not. A push connector with zero parent records should still take the guarded path.